In HomeView, the helper classes that build the add-activity popup and its per-sub-event item templates have short, meaningless names (mo, with mp nested inside it). This makes the popup construction code hard to read and review. Give them names that say what each one builds, and do the same for similar loaders and tooltip template methods in the Pump and Sleep stats views. Behaviour should stay unchanged.

HomeView builds the add-activity popup in code. It creates a DataTemplate and a loader object of type mo, passing it parentValues (the template, popupView, popupLayout, MainGrid and the view) and a root reference. Inside mo, a nested class mp gets a bigger parentValues array and loads each sub-event item. Neither name tells a reader which template it produces. I'll rename mo to AddActivityPopupTemplateLoader and mp to SubEventTemplateLoader, keeping the parentValues/root field layout and the array-offset logic as they are. The nesting stays, because mp is instantiated from inside mo's method, and the inheriting comment about indexes 3 and 4 still holds. I'm only renaming, not reorganising the loaders into lambdas, so the risk stays minimal.

Everything that refers to these classes has to change at the same time: the instantiations, the class declarations and the constructors. The other views follow the same pattern. PumpStatsView's fu becomes RightBreastToolTipLoader. SleepStatsView's LoadDataTemplate and LoadDataTemplate1 get names for the charts they serve, and a doc comment that cites the old name needs updating too. No test should change. The popup and tooltips should render identically, and a successful build confirms no stale reference remains.